The brand banner is only found when the BrandBanner setting holds a bare file name. The program's folder is glued to the setting with a hard-coded backslash, so an absolute path breaks the lookup. A relative name should load from beside the program, and an absolute path should be used as given.

Today the form takes the folder of the executing assembly and appends "\\" plus Settings.Default.BrandBanner. It does this in three places: the File.Exists check, the bannerPictureBox.Load call, and the "does not exist" error message. Plain concatenation is wrong whenever the setting is already rooted, because the result becomes a folder followed by a full path. I'll switch all three places to Path.Combine. It inserts the separator itself, and when the second part is rooted it returns that part unchanged. Because the check, the load and the log all build the path the same way, the logged path is still exactly the one that was tested.

There are edge cases. An empty setting makes Path.Combine return the folder itself. File.Exists is false for a folder, so the error is still logged as before. A null setting would now throw rather than build a bogus path, so I should check that the setting's default is never null. Tests should cover three cases: a relative name loads from beside the program, an absolute path loads from its own place, and a missing file logs the path that was actually tried.